The error log and report leave the county blank, or put in the wrong value. This is because the county name is read from a configuration key that sign-in does not write. Each entry should name the county (for example "County: ASHLAND") so that reports can be traced to the site they came from.

GetCountyName, in both ImagingFunctions and ImagingSharedSubs, reads the config item "County". That key probably does not match what sign-in writes for the county: the county row in GALCRT.ARYCTY is picked by IMGCFG's NCICOD code. I think the county's display name is stored under "Name". So every error entry gets the wrong value or an empty one. The smallest fix is to point both GetCountyName copies at "Name". Adding a new key would mean changing sign-in and every existing config file. The two modules carry duplicate functions, so both have to change or they will disagree.

The ErrorLogTests report test should set up the county the way sign-in does. It inserts OH003/ASHLAND into ARYCTY and sets NCICOD to OH003 in GALIMG.IMGCFG. It then deletes the config file so that UpdateConfigSettings(False) rebuilds it from the database. Finally it asserts "County: ASHLAND" in every log entry, next to the InnerException checks that already run in that loop. Deleting the file first keeps an old config from hiding a wrong key.